Saving changes on the startup items results page does not act on the items the scan lists. The scan shows the user's login items as enabled and the items the program keeps as disabled. Saving, though, moves launch agent files in and out of a backup folder in the user's Documents, and fails outright when a file of that name is already there. Saving should move each item between the user's login items and the program's own list, so that the next scan shows the new state. After saving, no row should still read "(Modified)", and the "Applications Updated" summary should stay visible.

Today ActionItems runs each item on a worker task. To disable an item it builds a LaunchAgentsBak folder under the user's Documents and moves the item's AppPath file there by file name alone. To enable one it moves the file of that name back. This does not match what the scanner reads, which is the user's login items and the program's own list. So a saved change never shows up in the next scan, and File.Move throws if the destination already exists. The fix is to go through the LoginItems instance the view model already owns. I first point it at AppInfo.DataDirectory so that the program's list lives in the data directory. Disabling then records the display name and path in that list, via SetAppPathToPlist, and removes the name from the login items. Enabling adds the name back. I would rather not keep the file moves, since nothing the scan reads would ever see them.

There is a subtle bug in the count. The items argument is probably a lazy filter on ChangesPending. Saving sets IsActiveRealState to the desired state, which clears ChangesPending, so items.Count() at the end would count zero or too few. I materialise the sequence once with ToList before the loop, and then the count is the number of items passed in.

Each row's title carries a "(Modified)" suffix while a change is pending, and nothing refreshes it after the real state changes. So after setting the real state I raise OnPropertyChanged("Title") on the main thread with InvokeOnMainThread, since the work runs on a worker task. In the base results model, the complete progress title is set before OnFixedItems, and the selection recompute then overwrites it. That assignment has to move after OnFixedItems so the "Applications Updated" text stands. As before, saves already done stay in place if a later one throws.

Tests need to follow the new behaviour. The old model test that checked the backup folder goes away. The paywall test should assert that ChangesPending is still true, not that the file still exists. The main UI test should create one enabled app bundle and one disabled item, click both, and save. It should then check that the progress title reads "2 Applications Updated" and that no title ends with "(Modified)". The user's loginitems file should hold the formerly disabled path and not the enabled one, and the program's file should hold the one just disabled. A rescan should then show the two swapped.